When two categories get an image with the same file name in the same minute, the second upload overwrites the first category's image file. Each upload should keep its own file so that one category's picture is never silently replaced by another's.

Today the upload handler puts DateTime.Now.Minute in front of the uploaded name, so car.png uploaded at minute 7 becomes 7car.png, and the crop becomes 7car_imgcrop.png. The comment even admits that same-name uploads in the same minute overwrite each other. The minute prefix only makes a clash less likely. It never checks whether the target file is already there, so a second category saving car.png within that minute replaces the first category's file on disk.

I would rather keep the minute prefix than switch to something like a GUID name, since existing names follow that scheme. While a file with the prefixed name exists in Server.MapPath(folderName), I add a counter to the prefix, giving 7_1car.png, then 7_2car.png and so on. The crop name is built from the same prefix, so it follows along. The loop checks only the upload name, not the crop name, and that is probably enough because the two are always written together. The comment needs rewording to match. In the admin back-office test I add a second category with car.png and assert that its stored vcImage differs from the first category's.